Three problems show up in the cash and movement reports. The cash report between two date/times shows only the last matching record's balance, vehicle-multiplier balance and second-query balance, not the totals for the period, so its closing figure is wrong whenever more than one record falls in the range. In the movement report, the customer name and phone labels are swapped, and the plate number is labelled "carpan". Settings are also read from and written to the wrong place: the settings file should sit in the program's own folder, not beside it under a merged name.

Today the cash report loop reassigns text, text4, text2 and text5 on every row. After the loop they hold the last matching row's bakiye, mevcutbakiye, araccarpanbakiye and bakiyeKaynağı. The second query does the same with text3. The final column is Convert.ToSingle(text) − Convert.ToSingle(text3) + Convert.ToSingle(text2), so it is just the last row's arithmetic, not the period's. Adding one more "$" movement in the test fixture, hareket(7, …, "$", "C", 20), makes this obvious: a correct report has to change because of it, and a last-row report might not.

I want running totals. I keep three doubles, bakiyeToplam, aracCarpanToplam and kasaHareketToplam, add each row's value, and write the running total back into text, text2 and text3 on each pass. That way the existing "if empty then '0'" checks and the row construction keep working unchanged: no rows still means empty strings, which then become "0", and text4 still stays empty. I could push SUM into the SQL instead. But the first query also returns mevcutbakiye and bakiyeKaynağı from the last row, and aggregating would need grouping or a split query. Summing in the reader loop keeps a single query and leaves text4 and text5 as they are.

Edge cases: a NULL bakiye or araccarpanbakiye should count as 0 rather than throw, so I check for DBNull before Convert.ToDouble. The totals go back through ToString and later through Convert.ToSingle. Both use the current culture, so the round trip should probably be consistent. Precision drops to float at that point, as it already does. A non-numeric value in these columns now throws inside the loop instead of at the final Convert.ToSingle. Either way the report is not shown. The comment above the loop and the one above dataTable.Rows.Add need rewriting to say totals rather than last values.

In the movement report, both Rows.Add branches put "mü.tel " in front of uyeAdi and "mü.ad " in front of uyeTel, and "carpan " in front of plakaNo. I swap the two customer prefixes so name gets "mü.ad " and phone gets "mü.tel ", and rename the plate prefix to "plaka ". In the "!"/"+" branch, the " 00" suffixes stay on the same values as before. Only the prefixes move. Column positions are untouched, so the column-name mismatch the comment describes remains as documented.

The settings path: dataYolu is Application.StartupPath, and every access concatenates dataYolu + "ayarlar.ini". StartupPath has no trailing separator, so the file lands beside the folder with the folder name glued to it. Rather than wrap every call site in Path.Combine, I append "\\" to the field once, both here and in Program's own dataYolu. That fixes all the concatenations at once. The test helper's iniDosyasi was built the same broken way, so it pointed at the same wrong file. It has to switch to Path.Combine(Application.StartupPath, "ayarlar.ini") so it points at the real location.

For tests, the cash report's first line should now end with "\t150\t50\t60\t6\tKASA#\t106". That pins the summed bakiye, the summed second-query total, the unchanged last-row mevcutbakiye, the summed multiplier and the computed remainder. The existing checks on the movement rows ("7 00", "8 00") should keep passing. It is worth asserting the "mü.ad"/"mü.tel"/"plaka" prefixes against known name, phone and plate values too, plus a settings round trip that reads the file from inside the startup folder.